Frame IDs for activating and deactivating GUI frames are currently scattered across several places. Some are constants on GUIManager, some sit in its nested FRAME_OBJ_ID enum, some are on UIFrameMgr, and some come from a FrameType enum cast to int. The hero altar choose frame still uses one of these legacy GUIManager constants. Frame identifiers should come from one consistent source, so that callers no longer depend on the old constants.

Today ShowFrame, CloseHeroAltarFrame and ConfirmHeroAltarFrame all pass GUIManager.HERO_ALTAR_CHOOSE_FRAME_ID to GUIFrameMgr.Active and DeActive. The project is moving every frame lookup onto a single GUIFrameID set. For this frame the matching entry is GUIFrameID.HERO_ALTAR_CHOOSE_FRAME, so I switch all three call sites to it. I use the shared ID set rather than keeping a local alias or leaving the GUIManager constant in place, because the point is to retire the scattered definitions. Any leftover reference would keep the old constant alive.

The surrounding behaviour stays the same. Cancel still hands the deep-copied snapshots back through RefreshSacrificeChanged(false, ...) and plays the bubble sound. Confirm still passes true with nulls. Both still deactivate with false. Other frames in this sweep are being remapped as well, and I need to check that the hero altar choose ID resolves to the same registered frame as before. The ReceiveReward and server-select callers elsewhere map to differently named entries, so names are not a safe guide. A test should open the choose frame from the altar, then cancel and confirm. It should check that the right frame shows and hides, and that the altar selection is restored on cancel and kept on confirm.